Editing a review item (for example, changing its status to Rejected and saving) appears to duplicate that item's comment when it is reopened. An edit should change only severity and status and leave the comment history as it was. Otherwise every save pollutes the item's discussion.

Today the presenter's update copies every field from the edited item onto the stored one. The comment there says the data store writes Severity, Status and the newest comment. The newest comment probably comes from CommentLog, which still holds the item's existing comment after editing. So saving likely writes that comment again and duplicates it. I could try to filter out duplicates in the data store. But the simpler and more honest fix is in the presenter: clear reviewItemToUpdate.CommentLog before saving, because an edit carries no new comment. Then I update the code comment so it says only Severity and Status are written. I still need to check that the data store treats a null CommentLog as "nothing to add" rather than failing.

For the test, I extend the existing status-editing test. After saving as Rejected and checking the list reads "Add Rejected, Twice Resolved", I reopen item 0 and assert that dataGridViewComments has exactly one row. I rename the test so its name also covers keeping the comments.